When a labeled line has a known field, and the value of that field is followed on the same line by a phone label (for example a name label, then the name, then "Tel: 123…"), the parser lets the phone label take over. The name or other value before it is lost. The earlier value should be kept and should end where the phone label begins. The phone number should still be picked up by the normal phone handling.

In the labeled-line loop, TryLabel splits a line into a field and a value. If the value itself parses as a label with a known inner field, the code sets lText to lValue and continues. The outer label's value is dropped and the inner label takes over. That suits a value that really is only another label. When the inner label is a phone word sitting after real content, though, the content before it gets discarded. I want a narrow exception. If the inner field is Field.Phone and the outer field is not Field.None, I find where the first phone word starts inside the inner label, cut lValue there and trim it. The outer field keeps its value, and the number is left to ParsePhones.

To locate the cut I match sLabelLine against the value and scan the "label" group word by word, folding each word with FoldLabel and checking it against sPhoneWords. A return of 0 means the label starts with the phone word, so nothing precedes it, and I fall back to the takeover. Tests should cover a name followed by a phone label on one line, a value that is only a phone label, and an outer Field.None label, which must still give way to the inner phone label.